The NetClr HTTP wrapper is hard to read and maintain. Its proxy classes and native helper calls have meaningless names such as ac, af, fei, fdy and eoi. Readers have to look up each one to learn what it does. Give them descriptive names, with no change in behavior.

Today HttpMessage holds an EagleClr.ac and sets HttpVersion through Module1. The setter calls eoi to map the managed HttpVersion to Eagle.HttpVersion, fei to fetch the message's StartLine, and fdy to assign Version on it. Most of the summary comment on Module1 exists only to decode those three names. EagleClr.af is the client proxy that HttpClient holds. The names tell the reader nothing. I'm renaming ac to HttpMessageProxy and af to HttpClientProxy. The Module1 helpers become GetStartLine, SetVersion and ToNativeVersion, and their comment is cut down because the names now carry its meaning.

This is a pure rename. Every reference has to change together or the build breaks: the HttpMessage field and constructor parameter, HttpResponse's constructor, HttpRequest's base call, and HttpClient's field, constructor and the SendRequest callback. I'll search for any other uses of the old names. No test should change behavior. The existing mapping still needs to hold: HTTP_VERSION_1_0 maps to Http10, and every other value maps to Http11.